When one of the settings files (Calibration Settings.xml, Equalization Settings.xml, one of the test settings files, and so on) becomes corrupted, every command except Select_Device stops with an error saying the file is corrupted. That includes Reset_Settings, the command meant to put settings back to a usable state, so it cannot be used to recover. Reset_Settings should run even when any of these files is unreadable and be able to rewrite them. All other commands should keep refusing to run on a corrupt file, as they do today.

In the start-up part of Execute, after the arguments are handled, the code loads each settings file in turn. There are eight: Calibration Settings, Output Calibration Settings, Equalization Settings, Time Data Recording Settings, Random Noise Test Settings, Waveform Streaming Test Settings, Swept Sine Test Settings and Step Sine Test Settings. Each load sits in a try. Its catch looks at the first space-separated token of `arguments`. If that token is anything other than "Select_Device", it reports an ERROR naming the corrupted file and returns. Select_Device is the only command allowed past a bad file, probably because it rewrites those files itself.

So the cause is plain. Reset_Settings exists to rewrite settings, but it is caught by the same gate as every ordinary command and never gets to run. The command that would repair the files is blocked by the damage it is meant to repair. The fix is to give Reset_Settings the same exemption Select_Device already has, in all eight catch blocks. If one catch is missed, a corrupt file of that type still blocks the reset.

I considered pulling the first token into a single local variable or a small helper, or keeping a set of commands that may run past corruption. That would be tidier, since the split is already repeated in every catch. I'm keeping the existing inline pattern and adding a second comparison to each condition instead. It is the smallest change that matches how the code already reads, and it leaves the structure of the eight blocks alone. I'm also adding a comment above the first load that says which commands get past a corrupt file and why. That way the next person who adds a recovery-style command knows where the list is. The error text still tells the user to run a Select_Device command. I'm leaving that wording as it is for now, though mentioning Reset_Settings could be considered later.

Edge cases. When a load fails for an exempt command, the catch just falls through. For calibration, `calibrationSettings` has already been set to a fresh `new CalibrationSettings()` before the try, so Reset_Settings carries on with that default object. The other settings objects probably work the same way, but the Reset_Settings handler needs a check that it overwrites every file and never relies on a value read from a bad one. The comparison is exact and case-sensitive, just like the Select_Device one, so "reset_settings" is still blocked. The split is on single spaces, so a leading space gives an empty first token and the command is treated as not exempt. Both behaviours are unchanged from how Select_Device is matched today.

Nothing else in this file needs to move for this. I should confirm that the Reset_Settings handling actually writes every one of these files. If it skipped one, a corrupt copy would survive the reset and block the next ordinary command again.

A test should start from a home directory with a device already selected, so the usual setup runs. It should then overwrite one settings file, say Equalization Settings.xml, with invalid XML and run Reset_Settings. The output must not contain the "is corrupted" ERROR, and afterwards the file should parse again. A second assertion should run some other command against a corrupt file and still expect the corrupted-file ERROR. Repeating the check across all eight files would pin down that no catch block was missed.